The MIME wrapper exposes only part of the component. The class offers per-part accessors, such as the part content type and size, but callers cannot reach the message-level properties: Action, Boundary, ContentType, ContentTypeAttr, Message, MessageHeaders, PartCount, MessageB, OK and CharsetMode. The per-part content disposition and the Progress event are missing as well. Code that builds or parses a MIME message needs these to set the message, choose an action, read the part count and follow progress. The class and the IMIME interface should expose the same full set, with consistent dispatch ids.

Today MIMEClass is a ComImport class declared as implementing IMIME, MIME and _IMIMEEvents_Event. Its body holds only a subset of members: the per-part get_/set_ pairs such as set_PartContentTypeAttr and set_PartSize, plus PartDecodedStringB at DispId 0x15, AboutBox and OnEndPage. There are no message-level properties and no event declaration. Its own doc comment requires every extern member to keep the same DispId and marshalling as its IMIME counterpart, so the class can only be as complete as the interface.

The root cause is that the interop surface is incomplete on both sides. IMIME also lacks Action, Boundary, ContentType, ContentTypeAttr, Message, MessageHeaders, PartContentDisposition, PartCount, MessageB and the rest. So I have to fill in the interface and the class together. The interface needs the declarations so that calls through IMIME or MIME dispatch correctly. The class needs matching public virtual extern members so that it still satisfies its declared interfaces and callers holding a MIMEClass see the same members. The event interface brings in Progress, so the class also needs an extern Progress event of type _IMIMEEvents_ProgressEventHandler. That delegate probably already exists alongside _IMIMEEvents_Event, but I still need to confirm it.

I'll follow the layout the file already uses instead of inventing another. Plain scalar or string properties become C# properties carrying DispId, InternalCall on each accessor, BStr marshalling for strings and UnmanagedType.Struct for the VARIANT-typed MessageB. Indexed properties stay as SpecialName get_/set_ pairs that share one DispId, which is how PartContentDisposition fits at DispId 7. Explicit interface implementations or interface-only access would work mechanically. But they would hide members that callers of the class expect to call directly, and the existing members are all public virtual extern.

The ids need care. Action through MessageHeaders take 1 to 6, PartContentDisposition takes 7, and PartCount takes 12 between the existing part accessors. MessageB takes 20, just before PartDecodedStringB at 0x15, and OK takes 22. CharsetMode sits out at 242, not in sequence, and I need to check that the IMIME declaration uses the same value. Member order in the class should track the interface so the two stay easy to compare side by side.

There are a few edge cases. PartIdx is a short in every indexed accessor, so the new disposition accessor keeps that width, in line with the interface note about the 16-bit index. Action is typed as TAction, an enum that probably already exists in this namespace, and I want to confirm that before relying on it. MessageB is an object that marshals as a VARIANT, so binary content round-trips through whatever the component puts in it. The wrapper should not assume a byte array. The same completion pattern applies to ITelnet and the MX event types, which are being filled in alongside, but those are separate files.

A test should use reflection to walk every method and property on IMIME. For each one it should assert that MIMEClass has a member with the same name, the same DispId and the same MarshalAs settings on returns and parameters. It should also assert that Progress is declared on the class with the event interface's delegate type. It should check that PartCount, OK and CharsetMode carry 12, 22 and the id the interface declares, since an id mismatch there would only show up at runtime.